Our hardware tests have a helper that runs an action and waits for a matching log-record event, but it only answers yes or no. Tests that need the event itself, such as the discovery test that checks the loaded-jobs reply, still subscribe, collect into a locked list, poll and unsubscribe by hand. I want one helper that returns the first matching event within the time, or nothing, and that listens from before the action so a quick reply is not missed. The note on why log files are read only after the record event belongs in the test that reads them.

Today `Director.Saved<T>` registers a listener object and subscribes to T with `Guid.Empty`. It sets a `ManualResetEvent` when `match` accepts an event, runs the action, and returns the bool from `WaitOne(milliseconds)`. Its summary describes it in log-file terms: the line fires `OperationsRecoredAddedEvent` and `ProductionRecoredAddedEvent` right after it writes the log, and under Mono a reader holding the file open makes the Director's write fail. The two operations-log assertions and the production-log assertion in this file call it with `Assert.True`. The discovery test repeats the same pattern by hand. It keeps a `List<DiscoveryMessageEvent>` under a lock, calls `Director.WaitFor` with `Any`, takes the response with `First`, then calls `UnSubscribeAll` and `Unregister` in its finally block.

The helper is general apart from its return type. I will turn it into `Next<T>`, constrained to classes so it can return null, which returns the matching event itself. Inside the handler, `Interlocked.CompareExchange` stores only the first match, because events may arrive on other threads and a later match must not replace it. After the wait, the helper returns `found` if the wait succeeded and null otherwise. The subscription is still made before `action()` runs, so an event raised at once, such as a loopback discovery reply, is caught.

I could keep `Saved` and add a second, event-returning helper beside it. That would leave two nearly identical routines, so I am replacing it. Because the helper is no longer about logs, the Mono sharing-violation reasoning moves into the operations-log test as a comment, joined with the existing note that the error list's scan takes no lock. The call sites here become `Assert.NotNull(Director.Next<...>(...))` with the same predicates and the same 10000, 5000 and 20000 ms limits. The discovery test sends `GET_LOADED_JOBS_LIST` through `Next`, asserts the reply is not null and casts `reply.Message`. Its own listener, its list and the `System.Collections.Generic` and `Brarimex.Messaging` usings all go. Unsubscribing is then left to the helper's finally block, which I should check still unregisters its listener.

There are a few edge cases. A match that arrives after the timeout still yields null, because `WaitOne` has already returned false. A match that is accepted is visible to the caller, since it is stored before `seen.Set()`. The existing tests should keep passing: error reported, then cleared; the production record for "Labels" found; the discovery reply carrying the Director's address and the job path. That checks the new return value end to end.